The test helper that sends a footballer abroad always confirms the start dialog, so no test can stop at the point where the start button has been tapped. We need a test that a user without an abroad ticket who chooses the standard course is refused, with no abroad record created. Existing tests that send footballers abroad must keep working unchanged.

Today SendAbroad does everything in one pass. It opens the study-abroad screen from the footer, picks the footballer and course, and clicks e_LockStartButton. It then waits for CanvasDialog/(Clone)/eButtonYes, taps it, and waits until eAbroadPlayerPrefab(Clone)[1]/e_TimeCounter is active. That suits the happy path. A user with no ticket, though, gets a different dialog after the start tap, probably the MSG_STUDYABROAD_D_NOITEM one with its own buttons. A test for that case has to take over right after the tap, and the helper gives it no way to do so. I could add a flag to skip the confirmation, but a boolean that changes what the helper asserts is muddier than splitting it.

So I'll move everything up to the start-button click into a new internal static PickForAbroad(runner, course) that returns the picked id. SendAbroad calls it and then does the Yes-tap and the timer wait exactly as before, so its callers and return value stay the same. On the exchanges side, a new test starts as "FC No Ticket", picks course 2 and taps eButtonNo on the no-item message. It then checks through get_abroad_training that user_abroads is empty. That pins down the refusal both in the UI and on the server.